When the rival reconnects while the player is still offline, the HUD's reconnect countdown stops moving even though the player is still offline. Closing the HUD does not stop the reconnect loops either. The notice and countdown should keep running for whichever side is still offline, and should stop once the HUD closes.

In Close() I clear isPlayerConnected and isOpponentConnected, and the comment claims that ends the reconnect loops. The loops run while a side is not connected, though, so clearing the flags keeps them alive. Setting both to true is what ends them. In the connection-change handler, I stop remainingTimeCoroutine only inside the null check for reconnectingCoroutine. Then I restore a flag only when that side is Connected. A side that is still Offline keeps its flag false, and the check that follows probably skips restarting its notice, animation and countdown because of that. The countdown I just stopped therefore never comes back.

I will give each coroutine its own null check. I will restore the flag for any state other than Disconnected, so an offline side falls through to the existing check and is set up again. A side that is Disconnected is gone for good and should not get a countdown. A test should take both sides offline, bring the rival back, and check that the remaining-time text still changes. After Close, the text should stay frozen.